On Mono, when a voucher line is added to a grid and then another line is added or the voucher is saved, the committed line shows up twice. The second copy is unbound and sits at the end. Screens that loop over grid rows then count and save wrong lines. Each line should appear once.

Under Mono, the DataGridView bound through a BindingSource shows a freshly added row a second time once that row gets committed, either by the next AddNew or by a move. The extra copy is unbound and trails the list. RecPayFrm, Journalfrm3 and JournalAdvFrm use RowCount to size loops that step through the binding source with MoveFirst and read CurrentRow. With the extra copy, the count is off by one and a save reads the last record a second time, because the binding source cannot move past its last item. The RowCount = "0" check can also be misled by it.

I want one shared helper in this module, next to WriteBoundBoxes, rather than a fix in each screen. It commits the pending new row with EndEdit on the grid's BindingSource and then calls ResetBindings(False), so the grid rebuilds its rows from the list and the stray copy goes away. Each screen calls it before every AddNew and before the save loops and the empty-grid checks. The existing CurrentCell workaround after AddNew gives way to SelectNewRow, which takes the result of AddNew. The helper casts DataSource to BindingSource, so it only suits grids bound that way, which these are. A test should add two lines, save, and check that RowCount and the number of saved lines both match what was entered.